The IL-emitting marshalling code for native calls is hard to follow because several names say the opposite of what they hold. In the null checks for string and delegate parameters, the label called `endIfLabel` marks the else branch and `emptyIfLabel` marks the end of the if. In the array marshaller, `totalSizeOfPtr` holds one element's size and `sizeOfPtr` holds the running byte offset. I want names that match their real roles, so the null handling and the array copy can be read and changed safely. The generated code must behave exactly as it does now.

The marshaller builds IL with `mtGen` to prepare parameters before the native call. For a string marshalled as `LPStr`, and for any delegate, it checks for null first. `Brtrue_S` jumps when the value is non-null. The fall-through path pushes `IntPtr.Zero`, and for strings it also stores that into `tempLocal`, then branches over the rest. The jump target reloads the argument and converts it. For strings, the converted pointer is stored in `tempLocal`. For delegates, `GetFunctionPointerForDelegate` does the conversion. The control flow is a plain if/else, and I am not touching it.

The trouble is only in the names. `Brtrue_S` targets a label named `endIfLabel`, but that label is marked at the start of the else block. `Br_S` at the end of the then block targets `emptyIfLabel`, which is marked where both paths meet. Anyone reading this would expect the opposite. So I am renaming the else target to `elseLabel` and the join point to `endIfLabel`. I am doing this the same way in the string block and the delegate block, so the two read alike.

`MarshalArrayToNative` has the same problem. The local `totalSizeOfPtr` is set from `Marshal.SizeOf` of the array's element type. It is one element's size, which later gets multiplied by `Length` to size the `AllocHGlobal` block. The local `sizeOfPtr` starts at zero and grows by one element size per item. It is the offset into the block. I am renaming them to `elementSize` and `offset`. I am also tightening the nearby comments: the one that said "totalSizeOfPtr holds the size of one element", and the vague "sizeof variable" comment. Once the names are clear, those comments would otherwise be wrong or redundant.

Another option would be to keep the names and add comments explaining them. Or I could pull the null-check pattern into a shared helper that emits the if/else. Comments on top of misleading names still leave a trap for the next edit. A helper would change how the emission code is organised, and its two call sites differ: only the string path stores into `tempLocal`. That is a bigger change than this calls for. A straight rename keeps the emitted opcodes, operands and local declaration order the same, so the risk stays low.

The edge cases are the ones the code already handles, and I want to confirm they stay untouched. A null string still yields `IntPtr.Zero` in `tempLocal`, so the free step sees zero and skips it. A null delegate still passes `IntPtr.Zero`. An empty array still requests zero bytes. The old offset is still duplicated on the stack for the current element while the advanced value goes back into `offset`. The labels are still defined in the same order by role, with the join label `endIfLabel` before `elseLabel`. Label definition order does not affect the emitted IL, because the marks and branches decide the layout. Nothing outside these methods should reference these locals or labels, but I will check the rest of the file for stray uses of the old names before building.

Since behaviour should be identical, the tests should show that. I want calls with a null string, a non-null string, a null delegate, a real delegate, an empty array and a multi-element array. Each should marshal to the same native values as before, and freeing should not fail on the null string path. If existing tests already cover these paths, running them is enough. Otherwise I would add cases that check the native side receives zero for null inputs and correctly laid-out elements for arrays.